The room-state message class reads and measures its wire format with locals named num, num2, num3, num4, num5 and b, which say nothing about what they hold. In GetLength and in the long nested Load it is hard to tell a running byte total from a loop position, a list count from a field tag, or the optional-field count from a skip length. That makes review and future protocol edits error-prone. The locals should carry names that describe their roles, with no change at all to what is read, skipped, measured or returned.

GetLength adds up the serialized size of the room message. It starts from clRoomInfo, then for each list adds a 4-byte count and each element's own length, adds a 4-byte prefix plus the encoded byte count for every PracticePlayerId string, four bytes per BoardCard entry, two more 4-byte fields, the msinfo entries, and one final byte. The accumulator is called num and the loop position num2, and the same num2 is reset and reused for every list. Load mirrors this with a deep chain of else blocks, where num is the count just read from the stream and num2 walks up to it.

The trouble is only in how it reads. Inside Load, num means "how many elements follow", while in GetLength the same name means "bytes so far". At the end of Load, b is the count of tagged optional fields that trail the zero byte Save writes, num3 runs over them, num4 is the 16-bit tag whose low three bits pick the skip width, and num5 is the length prefix for the variable-size case. None of that shows in the names, so anyone tracing the optional-field skipping has to decode it again each time. The similar Load methods in the sibling message classes have the same problem, so I am renaming their locals in the same pass.

I am keeping this a rename and nothing more. The code suggests other tidy-ups: the identical while loops could become foreach or a helper, the nested else chain could become early returns, and the repeated tag & 7 checks could become a switch. Each of those changes control flow in a parser where failure paths matter, for example that a failed read on DeckCardNum can leave the field changed, or that a negative count simply loads an empty list. Mixing that into a naming change would make review harder, so the structure, the order of reads, the skip widths and the return values stay exactly as they are.

For names I am using length for the GetLength accumulator, index for the reused loop position, count for each list count read in Load, optionalCount for the trailing byte, optionalIndex for its loop variable, tag for the ushort, and length for the variable-size skip. Since C# rejects a local that hides another local in an enclosing scope, I need to check that length inside the optional-field loop does not clash with anything else in Load. It does not: Load has no other length, and GetLength is a separate method. Inside the loop, count and index are already declared in outer blocks and I do not reuse those names. optionalIndex stays uint and tag stays ushort, so the comparison with the byte count and the masking behave as before.

The sibling classes use i for the loop and name the masked value wireType. In this file the mask stays inline as tag & 7, because adding a local would slightly change the code's form. The existing comments about byte counts, negative counts and the trailing zero byte still fit the new names and stay where they are.

The tests should show that nothing moved. A round-trip should save a populated room, including multibyte PracticePlayerId strings and several BoardCard entries, load it back, and compare every list and field. Another test should check that GetLength equals the number of bytes Save actually writes. The Load tests should feed a negative list count and expect an empty list. They should also feed trailing optional fields of every low-bit kind from 0 to 4, including a length-prefixed one, and check that they are skipped and the load still succeeds.